The warning screen opens modal dialogs, including the add-stock-pool dialog, with ShowDialog and never releases them. Closing a modal dialog only hides it, so each open leaves a form and its window resources behind. Release each dialog once closed, without changing what its result does.

Right now the handler that builds and selects the new warning item and the handler that opens frmWarnAddStock both create the dialog, call ShowDialog, read from it, and leave it. In WinForms a form shown modally is not disposed when it closes, so every open holds a form and its handles until the finalizer runs. The fix is to call Dispose on each dialog once I no longer need its controls. I do the same in the other forms that open dialogs this way. I call Dispose directly rather than wrapping the code in a using block, because the later code has early returns and other logic, and direct calls keep the present flow.

The edge case is reading values after Dispose. ds.DialogResult and the stock pools frmWarnAddStock returns are probably plain fields or simple properties. I still need to confirm that none of the pool data is read through a control. A test should open and cancel the dialog, including with Escape, then open it and accept. It should check that the pools are still applied on OK, that nothing is applied on Cancel, and that nothing throws ObjectDisposedException.